Two card mini-games misbehave around the end of a round. In Memory, if a card is picked just before the timer runs out and the round is lost, that half-finished pick carries into the next round, so the first click after reopening is treated as a second pick. In the math game, answers given after the third wrong answer still change the reward. A finished round should be fully finished: later input counts for nothing, and a new round starts clean.

Around the end of a round, the existing tests only check that Memory's timeout reports "MemoryChart: Lose" and closes the game, and that the third wrong math answer ends the game. Neither checks what happens to input or state at and after the end. In Memory, the pending single pick is probably kept in a field that the timeout path never clears, so reopening the game leaves it behind. In the math game, the answer handler probably keeps updating the score after the game has been decided, until the object is hidden. I plan to fix the game scripts themselves: clear the pending pick when a round ends or starts, and ignore answers once the game is over. That is better than relying on the object being deactivated, since the ending is followed by a short delay.

The tests should catch both problems. For Memory I wait 54 seconds, click card 0, and let the timer expire. Then I reopen the game, wait past the preview, and click a card that is not card 0's pair. It has to be face up half a second later, which a leftover pick would prevent. For the math game I send a correct answer right after the losing one and assert that MathChart's gameReward is still 69. I rename both tests to state the added guarantee.